The spectator flow still uses the game's old name. It reads friends' Steam rich presence under "zaldavo_"-prefixed keys and reaches the backend through the old service singleton. The project is being renamed to PitchFire, and the backend service now has a PitchFire name. The "Watch" feature should match the rename: it should read the PitchFire-prefixed presence keys and use the renamed backend service, so spectating friends keeps working under the new name.

Right now CanWatch accepts a friend only under these conditions: the friend is online and playing this game, the game presence flag equals "1", there is a non-empty watch session, and the watch host parses as a ulong other than zero. All three presence keys carry the "zaldavo_" prefix. The reservation coroutine reads the same session and host keys again before it posts "observer-reserve". Post gets the backend through ZaldaVoBackendService.Instance for the session ticket and the administration origin.

The backend service is being renamed to PitchFireBackendService, and other backend code, such as the replay uploader, is switching to it too. Keeping the old class name here would probably stop this code from building. The presence keys need the same rename. They only work if the key names the client publishes match the key names it reads. So I have to check where these keys get set. That is probably in a presence or session publisher I still need to look at, and it must move to "pitchfire_watch_session", "pitchfire_watch_host" and "pitchfire_game" together with this file. One side effect is that friends on an older build that still publishes the old keys will stop showing as watchable. I accept that as part of the rename and add no fallback.

The logic stays the same, including the https origin check and the failure messages. A test should check that CanWatch returns true only when all three new keys are set correctly, and that the old keys no longer count.